Converting a world position into a percentage position on the map gives wrong results whenever the map object is not placed at the world origin. Positions should be measured relative to where the map actually sits. Otherwise anything placed or read by percentage ends up offset.

The conversion in Map takes the width and height of boxCollider.bounds and computes x as (width/2 + actualPosition.x) / width × 100. It computes y as (height/2 − actualPosition.y) / height × 100, with y inverted so 0 is the top. That only holds if the collider's GameObject is centred at world (0,0). Once the map's transform is moved, every point is offset by that displacement, so the percentages drift and can fall outside 0–100 even for points on the map.

The smallest fix is to subtract the map's transform.position from the world point before normalising. For x that means removing transform.position.x. For the inverted y that means adding transform.position.y back. I use boxCollider.gameObject.transform.position and not bounds.center. That assumes the collider has no offset from its transform, which probably still needs a look.

A test should pin down two cases. With the map moved off origin, its top-left corner should map to (0,0) and its centre to (50,50). The z value should pass through unchanged. Any inverse conversion, percent to world, likely needs the same offset and needs checking.